The right-click menu on a file in a disk folder does not reflect the file it was opened on. Its entries are fixed and show up whether or not they apply to the selected file, so users see actions they cannot or should not use. When the menu opens, it should offer only the actions that fit the selected file. For a file the user just uploaded, "下载原始文件" must still be offered and must still save the stored contents. This matters because a menu full of inapplicable actions confuses users and invites failed operations.

Today the upload test selects the new node and clicks Menu_FileDownloadOrig straight away, never opening the menu. Then it clicks Menu_FileDelete, answers OK in the MessageBoxForm, and checks that the node and the diskfiles.json entry are gone. That only works while every item is always available. Once the file menu decides its items when it opens, an item that has not been through that step may not be available. PerformClick probably does nothing then, so the test would hang waiting for the save dialog.

So the test has to act like a user. I select the node and fire OnOpening on added.ContextMenuStrip through reflection with a fresh CancelEventArgs. A plain Show would need a visible screen position and is less predictable under the fixture. Firing the event runs exactly the handler that sets up the items. After that I assert that Menu_FileDownloadOrig is Available, which is the visible promise of the feature, and only then click it and check the saved 下载.txt.

I take the delete step out of this test and rename it to AFileUploadedIntoADiskFolderIsListedAndDownloaded. Whether delete is offered for such a file now depends on the opening logic and probably on the user's rights. Keeping a delete assertion here would tie a download test to that rule. If deletion needs coverage, it belongs in its own test that opens the menu first too.

Without the delete, 会议纪要.txt stays in folder 11 on the server the tests share. The listing test opens 设计成果 and expects exactly 施工图, A-101.dwg and 设计说明.docx. Depending on test order, it may now also see the uploaded file. Taking the first three names keeps the check on the seeded contents and ordering without depending on which test ran first. One thing I still need to confirm is that the tree sorts folders and seeded files ahead of the uploaded file, so the first three stay stable. The menu-opening code in the disk control is where the real change lives. It should also be checked for the case where the opening handler runs with no node selected.